The save-info provider for BeautifiedInk is resolved through a non-generic extension call, so the saved info type is not stated at the call site. Each element should be tied to its own save-info type, BeautifiedInkSaveInfo here, so that the wrong save-info type cannot be bound and the lookup can be checked when it is written.

Both BeautifiedInk constructors, the one that builds the `_pathInk` child and the parameterless one, set ElementSaveInfoProvider by calling `this.GetElementSaveInfoProvider()` with no type argument. The class already declares `ISavable<BeautifiedInkSaveInfo>`, so the save-info type is known statically. The untyped call probably infers or looks up the type at runtime. I am changing the extension, in another file, to take the save-info type as a generic parameter, and BeautifiedInk should pass BeautifiedInkSaveInfo in both constructors to match its ISavable declaration.

Once the extension becomes generic, every other element that calls GetElementSaveInfoProvider needs the same update with its own save-info type. I still need to find those call sites. If the generic parameter carries a constraint tied to ISavable, a mismatch will show up as a compile error, which is what I want. A test should build BeautifiedInk through each constructor and check that ElementSaveInfoProvider yields a BeautifiedInkSaveInfo that round-trips through save and load.